For down-counting black toner, the printer monitor reports a bogus black supply level when the printer answers the level query with a negative sentinel value, such as "unknown". Negative readings should be left as they are, not folded into a used-amount calculation, so reported toner levels stay meaningful.

Right now the black supply reads MaxCapacity and Level over SNMP. When the count direction string contains "down", it converts the used amount into a remaining amount, so MaxCapacity 10000 and Level 2500 give 7500. Printers often return negative values for the level to mean unknown or not applicable. That conversion then runs on the sentinel and produces a number that looks plausible but is wrong, something above capacity or otherwise meaningless.

The smallest fix is to do the down-count conversion only when Level is zero or above, and let a negative value pass through unchanged. Whatever reads it downstream can still see it as a sentinel. I'm not clamping or rewriting the value, because that would hide the unknown state. A Level of exactly zero still converts, which gives full remaining capacity. Tests should cover a negative Level with "down", which must stay unchanged, and a normal positive Level, which must still convert. Other supplies in this class probably need the same guard, and I still need to check them.